Several files in the Wydruki.Projektowanie.Modele.Dokumenty models carry stale using directives. Some point at Dalbeno.* and other namespaces the code no longer needs, and they clutter the headers and tie the print models to libraries they should not depend on. Trim each file's usings to what it actually references.

This file imports namespaces it appears to use nothing from: six Dalbeno.DatabaseLibraries namespaces (Funkcje, its ElementyFirmy.Drukarki, Reports and Slowne subnamespaces, Struktury, Struktury.Domyslne), plus Wydruki.Projektowanie.Modele.CommonClasses, NaglowkiPozycji and Slowne, and Wydruki.Projektowanie.Properties. The ones it still needs are BaseClasses, BaseClasses.Interfaces.Entities, BazaDanych, System and Wydruki.Projektowanie.Modele.Dokumenty. The Dokumenty import is redundant anyway, because the file sits in that namespace, but it does no harm. I am removing only the unused usings and leaving the rest of the header alone.

The same sweep goes through sibling files. In one of them, fields written with fully qualified Dalbeno types become plain Stawki and StawkiFaktury. In others, the DataObjects alias now points at Wydruki.Projektowanie.Modele. I still need to check that every type this file names resolves through the usings that remain, and that none of the dropped namespaces supplies an extension method the file relies on. The test is simply a clean build of the project with unchanged behaviour.